The contact manager decides what to do after OCS and group operations by comparing the returned error number against bare integers: 10, 110, 30 and 40. Nothing at those call sites says what each number means, so a reader has to go to the data-access layer to find out whether 40 is the group-size limit or something else. That makes the branches hard to review, and they can quietly drift if the error codes are ever renumbered. These checks should refer to the named error codes the data layer already defines. Behaviour must stay exactly as it is.

In this file, several branches act on an error number returned by the OCS layer. Two of them sit in the member-moving loops. When errorNo equals 40, which a comment describes as the group holding 200 contacts, the member is counted in numberOfExceptionGroupMembers and skipped, and the move carries on. The message-reporting method branches on 10 or 110 for "service unavailable" and on 30 for "error creating group", with different wording depending on whether trialNo is greater than zero. A further check on opNo treats 10 or 110 as service unavailable and shows an error box. Every one of these compares against a literal, so the meaning exists only in the scattered comments and the message text.

The DAL.Base namespace probably already declares an InternalErroCodes enumeration with a byte-sized underlying value. Its members are ERROR_OCS_SERVER_DOESNOT_EXIST, ERROR_TEMPORAR_AVAILABILITY, ERROR_CREATING_CONTACT_GROUP and ERROR_NO_MAX_NUMBER_OF_GROUPS. I'll import DAL.Base and replace each literal with the matching member cast to byte. The casts are needed because errorNo and opNo are compared as plain numbers. The ADProxy switch is being changed the same way, with (byte)AdObject.* replacing its case labels, so casting is the consistent choice. I'm not changing errorNo to be typed as the enum. That would ripple into the signatures of the methods that produce these values and go beyond a readability fix. The opNo == 255 check and any success sentinels stay as literals for now, because I don't want to claim names for them without checking that they exist.

The real risk is a mismatch between a member and the literal it replaces. Before I trust the mapping, I need to confirm in the enum declaration that ERROR_OCS_SERVER_DOESNOT_EXIST is 10, ERROR_TEMPORAR_AVAILABILITY is 110, ERROR_CREATING_CONTACT_GROUP is 30 and ERROR_NO_MAX_NUMBER_OF_GROUPS is 40. The name of that last member talks about a maximum number of groups, while the nearby comment talks about a group holding 200 contacts. I'll check the value, and not the name, to settle which limit it is. All four values must also fit in a byte, which they do if they match the literals. The misspellings in the member names are not mine to fix here, because renaming them would touch the DAL as well.

Beyond this file, the other side needs a look too. The code that produces errorNo and opNo should probably use the same enum, so both ends stay in step. The ADProxy side now depends on the ContactManager namespace for AdObject. I need to make sure that doesn't create a circular reference between the projects, if they build separately.

As for tests, each branch should behave exactly as before for each code. An error value of 40 in either move loop should increment the exception count and continue. Values of 10 and 110 should give the unavailable message in both the trial and the non-trial path and in the opNo check. A value of 30 should give the group-creation message. A value that matches none of these should fall through unchanged. A small test asserting the numeric value of each enum member would pin the mapping down directly.